Where the command shows its progress window for the source stage and again for each target, it uses throwaway locals (intPtr, parantWindow, intPtr1, parantWindow1) just to obtain the host main window handle and wrap it as an owner. These one-use temporaries add clutter, and one carries a misspelled name. Tidy it up, keeping the behaviour exactly as it is: the progress window stays owned by, and above, the host's main window.

At present, each time the command shows a progress window it does the same thing in three statements. It reads Process.GetCurrentProcess().MainWindowHandle into an IntPtr, wraps that in a MyClass.WindowWrapper held in a local, and passes the wrapper to MyWinPro.Show. This happens once for cSimProject_Rev and once inside the per-target block for targetSourceProject_Rev. The second copy needed the suffixed names intPtr1 and parantWindow1 only so it would not clash with the first. Neither local is used after Show, so I can build the wrapper inline in the Show call. The handle is still read at that same point, the owner is the same, and the try blocks that follow do not change.

I'm not pulling this into a helper. The expression is short, appears only twice, and inlining matches the same cleanup being done elsewhere, such as dropping one-use locals and redundant casts in sibling files. A test should check that the progress window still opens owned by the host main window in both the source and target stages. It should also check that the error paths after Show still close the window and return as they did before.